The article list queries in this data-access class come back with wrong paging information. Each query counts matching rows and builds the page SQL correctly, but the result seems to treat the page size as the total and the total as the page size. Page counts and navigation on article lists are therefore wrong. The default Url/WapUrl text built for rows without a stored address must also match how the date variable is now typed. Paging results should report the real total, page number and page size, and fallback addresses should keep their current format.

Each list method in this class follows the same steps. It counts matching rows with `helper.SelectInt`, builds the page SQL with `SqlString.SelectPaging(..., pageSize, pageNo, records, "ID")`, and passes that SQL to `helper.SelectPaging(sqlString, pageSize, pageNo, records)`. The returned `DataPaging` is then walked row by row. Any row with an empty Url gets a fallback address built from `CreateDate` and the row ID.

The fault is in the last argument order. `helper.SelectPaging` probably expects the record count first, then the page number, then the page size. The calls pass page size first and record count last. All three are ints, so the swap compiles without complaint. The paging object then carries the count where the size belongs and the size where the count belongs. That explains the wrong totals and page counts in the lists. The page SQL is probably still fine, because `SqlString.SelectPaging` gets its arguments in its own order, and I am not changing that call.

The fix is to call `helper.SelectPaging(sqlString, records, pageNo, pageSize)` in each of the three methods here. I considered two other options. One is to change the helper's parameter order to match the call sites. That would hit every other caller of the utility, and the sibling DAL files are moving their calls to the count-first order as well. The other is to wrap the call in a local helper. That adds indirection for a plain argument reorder, so I am reordering the arguments at each call site.

The second issue is the URL fallback. The variable `date` is assigned from `Convert.ToDateTime` inside the loop, but it is declared earlier in each method. The new expressions read `date.Value.Year`, `date.Value.Month` and so on, which only compile if `date` is a nullable `DateTime`. I need to check that declaration in each method and make sure it matches. The assignment always produces a value, so `.Value` will not find a null at that point.

The path format must stay exactly the same. It is the site base from `_site.GetUrl(siteID)` or `_site.GetWapUrl(siteID)`, then year, then "/" and month "-" day, then "/3_", then hour, minute and second with no zero padding, then "_" and the ID and ".shtml". The existing comment already notes that 09:05:07 becomes "957" and that the ID keeps the path distinct. I am only changing the property access and leaving the string concatenation alone. Rows that already have a Url keep going through the else branch untouched. A null paging result is still handed back as it is.

The same reorder and `.Value` access are going into the other partial `Article` files. One of them drops its own static `_site`/`_server` fields, so I need to confirm that one declaration remains in the partial class and that this file resolves `_site` against it. Any remaining callers of `SelectPaging` elsewhere in the project still need a look. A test should pin down two things. First, with a known number of matching articles, a small page size and a middle page number, the returned paging should report the real total and the requested size, and the last page should hold the remainder. Second, an article with an empty Url and a creation time such as 2015-03-07 09:05:02 with ID 42 should get "2015/3-7/3_952_42.shtml" under both the web and wap base addresses.